The "slide" host command misbehaves when the stage menu isn't up. If the UI canvas or the StageMenu child is missing, it throws. If the menu exists but is hidden, it silently does nothing. The caller should get a clear message instead, so scripts can tell the slide didn't happen.

Right now Slide looks up "UICanvas" with GameObject.Find and immediately calls transform.Find("StageMenu") on it. A missing canvas throws there, and a missing StageMenu child throws when its gameObject is read. A hidden menu just returns, so the dispatcher's "slide" case falls through to break with nothing reported. The command dispatcher already returns strings for other commands, so the natural fix is for Slide to return a string too, and for the "slide" case to return that string directly.

I'll null-check the canvas and the menu transform separately. Then I'll fold both cases, plus the inactive case, into one "no stage menu shown\n" message. On success Slide returns an empty string after setting the Slider value, calling OnPointerUp and waiting a frame. A test should cover a missing canvas, a missing StageMenu, and an inactive menu, each returning the message without throwing. It should also check that an active menu gets the slider value and returns "".